The device page lets a user pair with the selected device, but there is no way to undo that pairing from the interface. Users need a way to remove the pairing with the current device, with a confirmation step first so that a misclick does not drop a trusted device.

Today the page's buttons lead to send, browse, stored content, backups and pairing. buttonPair_Click opens a PairingInitiatorWindow for CurrentDevice.Get(), and nothing offers the reverse. I am adding a handler that asks with MessageWindow.ShowQuestion, owned by MainWindow.Get() and using localized BMEXI18N strings for the title and text. If the answer is true it calls LocalDevice.RemovePairing on the current device. The result is a nullable bool, so GetValueOrDefault treats a closed dialog as no. The handler also needs the I18N namespace imported, a matching button in the page markup, and a mention in the header comment.

Removing the pairing should not leave a stale remembered answer. The app now listens to the device list's DevicePairedChanged event and clears the NotificationHelper answer for that device through RemoveAnswer, so the next pairing request asks the user again. A test should pin down three things: cancelling leaves the pairing in place, confirming removes it, and a later pairing request is asked afresh rather than answered from the cache.